The data and Windows code still sits under the old ObreTia.OBROREL namespaces. The product is now TLIMS, so every namespace and using directive should say ObreTia.TLIMS instead. Code, designers and anything referring to types by full name must keep compiling.

This file is the prep-order header class, the one holding status, creator and order date. It declares itself in ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes. It pulls in the OBROREL CylinderPreps.Interfaces, CylinderPrep.Shared.Classes and Utils namespaces. Nothing in the class body needs to change. Only the namespace segment moves from OBROREL to TLIMS, while System and ObreTia.Core stay as they are. The rename has to be done across the whole solution in one sweep. A half-renamed tree would leave using directives pointing at namespaces that no longer exist.

What makes this more than a using-line edit is that fully qualified references also live inside code. Examples are the DefaultStatuses.TopOpen lookup in the valve change controller and the designer-generated InitializeComponent constructors. A text-wide replace of "ObreTia.OBROREL." with "ObreTia.TLIMS." covers both kinds. I still need to check project root namespaces, resource names and any reflection or serialized type names that may embed the old prefix. A full build plus the existing tests is the main check that nothing still refers to OBROREL.